When no run place has been stored yet, the run place rule resolves against an empty choice. The place screen, meanwhile, shows this machine's country's default place. So a user who never touched the setting sees one place on screen but gets an answer computed for no choice at all. Until a choice is stored, resolving should use the same default the screen presents, so that what the user sees and what runs agree.

Both resolving paths in RunPlaceRule pass places.Choice straight through. One resolves against read.Reading and the other against surveyed.Survey. Since the fix makes that value fall back with ??, Choice is probably nullable and is null until the user stores something. The screen meanwhile shows RunPlaceChoice.DefaultFor for the current region, so the rule and the UI disagree for every fresh user. The refusal branches for an unavailable catalogue or a null survey need no change; they never look at the choice.

I'll add one private static helper, ChoiceOf(IRunPlaceChoiceStore), that returns the stored choice or else RunPlaceChoice.DefaultFor(RegionInfo.CurrentRegion.TwoLetterISORegionName). Both call sites will use it. I'm not writing the default into the store, because that would turn a default into a stored choice as a side effect of merely asking. I'm also not changing every Resolve to accept null, because the default belongs to one place. I still need to check that DefaultFor is what the place screen calls and how it handles a region it doesn't know, since the two must match. Tests should pin down two things. With an empty store, both the reading path and the survey path should resolve as if the current region's default were chosen. With a stored choice, that choice should win. The region is ambient, so tests may need to set the current culture.